The invitation email only carries the invite link. Invitees should also be told where to get the app, with a download link such as the Linux client taken from the published release list, so they can install it and redeem the invite without asking anyone.

The invite test creates an invite and reads the captured mail through FoundationApp.MailForAsync. It currently checks only that the returned link appears somewhere in that mail. Once the mail also carries app download links, the body grows longer. Quoted-printable encoding may then wrap long lines with a soft break, "=" followed by CRLF. A URL split that way would fail a plain substring check. So I first strip "=\r\n" from the mail text and assert against the result. I do this instead of decoding the whole message properly because soft breaks are the only thing that can split these ASCII URLs.

The test should pin down that the mail still contains the invite link and that it now contains a client download path under /api/clients/download/, with linux as the case I check. The mail template and whatever builds the download links from the release list still need a look to confirm that path shape. Related client settings, such as the quickConnect switch exercised elsewhere, are separate from this.